The project list search can only narrow projects by name, which makes it hard to find projects once the list grows. Users need to check one or more statuses (for example, orders received or estimate) and see only those projects. They need to give a from/to range on the status date. They need to find projects whose slip details contain a given product name. Each filter should work on its own and together with the existing name search, so staff can quickly find, for example, every order received in May that includes siding work.

Today `GetProjectBasesConditionAsync` takes a `t_project_basesCondition` and, as the existing `SearchNames` helper relies on, filters by a partial `project_name`. Nothing on the condition lets the list be cut by status, by `status_date`, or by what is on the project's slips. The list screen's status check boxes, date fields and product box have nothing to bind to. So the condition needs new members: a per-status boolean such as `ordersReceived_status`, plus `status_date_from`/`status_date_to` and `product_name_Like`. The service query has to apply each one only when it is set, so an empty condition still behaves as before.

For status, I plan to collect the checked boxes into a set of status bytes and filter with an "in" test rather than chaining equality checks, so that checking several boxes widens the result. From the test data, status 3 is an order received and 1 is an estimate. The date range should compare against `status_date`, with inclusive bounds. If the stored value can carry a time of day, the upper bound probably needs to cover the whole end day. For the product name I want an existence check against `t_project_slip_details` for the project rather than a join. A join would return a project once per matching detail line, and the list would show duplicates. I still need to confirm how details link back to the project through the slip header.

The screen or the API layer that builds the condition from the form probably also needs updating so that the new inputs actually reach the service. I should check that.

The test creates three projects that share the name prefix "絞込T4", so searches stay isolated from other data. Each project gets an estimate slip saved through `SlipTool.SetRegistData` and `PostSlipDetailsAsync`, carrying one product line. The test then asserts the sorted names for each filter alone. Only orders-received returns both orders. The May range returns the two May projects and excludes June. "サイディング" returns exactly the two siding projects. These dates sit well inside the range, so boundary behaviour is not pinned down here.